The record classes (Dream2, Objective, Task, Note, Metric2 and the rest) are written against base types whose names have nothing to do with what they are. The row-view list a record belongs to, the table it stores into, the prioritizer and its rules, and the child-record collections carry names like "appointment collection", "contact belief collection" or "task edit form". This makes the model code hard to read and easy to misuse. Each class should refer to these roles by names that say what they are, with no change to how records load, save, prioritize or list their children.

Dream2, like the other schedule record classes, is built from a DataRowView plus the list that owns it, and that list is typed as LimitedRiskRecord. When the record's DataSet carries a "Database" entry, it casts the dream table to AppointmentCollection before calling SetDatabaseTable. Its RecordPrioritizer property is typed as TaskEditForm2 and hands back a new DreamPrioritizer, which derives from RecordDetailForm2. The nested ChildDreamCollection, DreamImpactCollection and DreamTeamCollection derive from ContactBeliefCollection and override GetTable to return an AppointmentCollection. None of these names describes the role it plays. A prioritizer is not a form, a dream table is not an appointment collection, and a child-dream list has nothing to do with contact beliefs.

The behaviour is fine. The trouble is that the shared base types have misleading names, and every record subclass repeats them. The plan is to type each role by what it does. The owning list becomes DataViewRecordList. The table becomes IRecordTable, both in the SetDatabaseTable cast and in GetTable. The prioritizer property becomes ITaskPriorityRules, its implementation class derives from RecordPriorityManager, and the child collections derive from RecordCollection. I keep the bodies exactly as they are. The id assignment in the constructor, the criteria builders, and the choice of GetDreamTable, GetDreamImpactTable and GetDreamTeamTable all stay the same.

I could add adapters or aliases and leave the record classes alone. That would keep the confusing names in every file a maintainer actually reads, which defeats the purpose. The subclasses override members of the base, and C# override signatures must match exactly. So the rename cannot be done file by file. Dream2, Objective, Task, Note, Metric2 and the other record types have to move together with the base classes, or the build breaks on mismatched overrides.

The interface cast needs care. SetDatabaseTable now receives the result of GetDreamTable cast to IRecordTable, so whatever GetDreamTable returns must implement or derive from that type. Otherwise the cast fails at runtime, not at compile time. I still need to look at the table accessors in the tables class to confirm this for the dream, impact and team tables, and for the tables the other records use. The same applies to the GetTable overrides, which return those accessors directly. If the types don't line up there, the compiler will say so. The null check on the database entry stays as it is.

Other places probably still mention the old names. XML comments, region notes and callers that cast RecordPrioritizer or GetTable results to the old types all need a look. At least one comment in the metric class still says a collection "extends ContactBeliefCollection", and it should be brought in line. Any code elsewhere that constructs these records with a LimitedRiskRecord argument also has to switch to the new list type.

For tests, I want these pinned down. A Dream2 built from a DataRowView with no id still ends up with a non-empty DreamId. A record whose DataSet has a "Database" entry still gets its table set. Reading RecordPrioritizer still returns a fresh DreamPrioritizer each time, typed as the new rules type. ChildDreamCollection, DreamImpactCollection and DreamTeamCollection still return the dream, dream-impact and dream-team tables from GetTable. I want the equivalent checks on Objective, Task, Note and Metric2 to confirm the whole family compiles and behaves as before.